Magic numbers are scattered through the client. Slot tables are sized with a literal 256. "No seat" is written as 0xFF in one place and 255 in another. Native-call error codes, the join protocol version, the load-in state, the handle kind and the attach-refusal text are all bare literals too. When one of these values changes, every copy has to be found by hand, and any copy that is missed quietly disagrees with the rest. Each of these values should be defined once and used everywhere by name, with no change in behaviour.

The remote player and remote vehicle trackers each keep two parallel arrays, `_used` and `_generation`, sized with a literal 256. That number has to match however many slots the game-side block really exposes. The server peds tracker repeats the same pair. Seat values are also written three ways: `0xFF` for a freshly spawned remote, `(byte)0xFF` when `OccupiedVehicleId` is zero, and `255` in the server peds sample. All three mean "not in a vehicle", but nothing connects them. If the slot count or the sentinel ever changes, one of these copies will be left behind, and the result is an out-of-range slot or a seat that the game reads as real.

I size the arrays from `GxBlock.Slots` and use `LocalSeat.NoSeat` for the seat sentinel. Those are the names the block layout and the seat encoding already belong to. I prefer that over private constants in each tracker, because a per-class constant would copy the duplication rather than remove it. Since the conditional in the event path produces a byte, the sentinel needs to be a byte constant. That lets the ternary type-check against `e.SeatIndex` without the cast.

The same sweep covers other files. Native results that expire use `NativeCalls.NoAnswer` and results dropped on detach use `NativeCalls.NoGame`. The join body uses `Protocol.Version`, the load-in log uses `GxLoadin.Done`, and the attach-refusal check uses `GameLock.RefusalPrefix`. The vehicle look query uses `GxHandleKind.LocalVehicle`, and the object-id wraparound compares against `CallBit`. For each one I still need to check that the named value equals the literal it replaces: 256 for `GxBlock.Slots`, 255 for the seat, and 4 for the protocol version. `CallBit` replaces `1u << 30` in the wraparound, so I need to confirm that `CallBit` really is that bit. A test should pin these equalities and confirm that a remote with no vehicle still serializes seat 255.